The options menu's resolution list filters modes by aspect ratio using a bare `num` variable and the unexplained literals 1 and 3.5555556. The bounds should be named, readable values defined alongside the menu. Filtering must behave exactly as it does now.

Right now the resolution loop in ZS_OptionsMenu computes width over height into `num` and keeps a mode only if it is neither below 1 nor above 3.5555556. So it accepts everything from square through 32:9 inclusive. Only the comment explains what those two numbers mean. This is part of a wider cleanup that replaces magic numbers and `num`-style locals with named ones. The same treatment is going into the camera transition speed, the raycast buffer size and the blink timing.

I'll rename the local to `aspectRatio` and compare against class constants `kMinAspectRatio` (1) and `kMaxAspectRatio` (32/9). I'll keep the negated `<`/`>` form so equality at either bound still passes; flipping it to `>=`/`<=` would read more naturally, but I want the behaviour identical. Casting only the width to float still gives float division. A quick test should confirm that 1:1 and exactly 32:9 modes are listed, while portrait modes and anything wider than 32:9 are not.